UIManager still uses the bare literal 0 to mean the main menu screen, both when it first shows a screen and when it decides whether to refresh the ad button. Readers have to guess what 0 means. Use the named main-menu screen value instead, keeping behaviour the same.

At startup UIManager calls ShowScreen(0), and inside the screen-switching method it checks whether id == 0 before calling AdsManager.Instance.RefereshAdBtn(). Both uses of 0 mean "main menu". No other file changes, so the screen enum probably already lives in the GAME_ENUM namespace, and ShowScreen's id parameter is probably already that SCREENS type. The literal 0 compiles only because C# lets a constant zero convert to any enum. I can't simply define a local constant here, because the enum is the shared name for screens. So I'll add a using for GAME_ENUM and write SCREENS.MAIN_MENU at both sites.

The one real risk is a silent behaviour change. I still need to check that MAIN_MENU's underlying value is 0, or that it is the screen index ShowScreen already maps to the main menu panel. A test should confirm two things: the scene opens on the main menu after the initial scroll reset, and the ad button refresh still runs when switching back to the main menu and not on other screens.